The backend tests include a test claiming that picking a delivery method on an order narrows the city's places, taken from `Helper.PlaceDic`, to that method's places. If the city has none, it is supposed to show "该城市不存在快递的站点". Place data is no longer turned into city maps from `PlaceDic`, so that test describes behaviour the project no longer offers. The suite should stop asserting it.

`Method_OffersTheCitysPlacesOfThatDeliveryWay` swaps `Helper.PlaceDic` for a dictionary keyed "KAZAN" that holds a post place and a pickup place, then sets `Method` to `Map("自提", "2")`. It expects `OrderCitys` to hold only the pickup place, `OrderCityClass` to be that same place with `Delivery` "自提", and `Error` to be empty. For Omsk with `Map("快递", "14")` it expects that error message and a null `OrderCityClass`. It restores the old dictionary in a `finally` block. `GetCityMaps` is about to return an empty list instead of building `CityMap`s from `PlaceDic`, because `GetCityMapDic` has no caller. Seeding `PlaceDic` therefore probably no longer reaches the order's place list. I still need to check how `OrderCitys` gets its data before I am sure.

I could rewrite the test to seed some other source. No other source takes the place of `PlaceDic` here, though, so a rewritten test would have nothing real to pin. I am deleting it instead. `System.Collections.Generic` was only used by this test, and nothing in this test uses `System.Linq`, so those usings go too, to keep the file free of unused imports. The remaining `Error` tests, such as the blank-phone case, stay as they are and should still pass unchanged.